After signing in, the home area of the app is an empty tabbed page, so members land on a screen with nothing to use. The home screen should offer four tabs: My Membership (the signed-in member and their family cards), Season Pass (the member's QR codes, or a scanner for staff), Food Menus, and Calendar. My Membership should be the tab shown first. Every path that returns home (login, the menu's home entry, declining to close, placing an order) should land on that first tab. The test member data also needs another family so the season pass can be checked.

Today HomeTabbedPage is a bare TabbedPage with no children, even though its summary says it holds the app's home pages, one per tab. So every test that reaches home only sees "== HomeTabbedPage" at the top of the screen dump. I plan to fill it in its constructor with MyClosetHomePage titled "My Membership", SeeSnapHomePage titled "Season Pass", GPSHomePage titled "Food Menus", and CalendarHomePage. The calendar page probably sets its own title. Adding the children in code keeps the class as plain C#, and all four pages already exist under the Home and Catalog views.

Once the tabs exist, the screen dump probably reports the selected tab's page rather than the container. My Membership is first, so each assertion that expected HomeTabbedPage in this file should now expect MyClosetHomePage. That covers the menu's fifth entry, logging in after the wrong password, and answering "no" to the close prompt. The same applies in the login tests and in the order-placed check in the cart tests.

The Season Pass tab needs a member who is not an admin and has their own codes. So I'm adding a second family, Ann Lee and Max Lee, with Ann signing in as ann@example.com. That makes the members table load five names instead of three, with Lucy Smith still at index 1 and her image address unchanged. New tests should check the tab strip and the first tab being selected, switching tabs, My Membership opening a card, the pass showing codes to a member versus a scanner to an admin, each food menu's PDF, and the season's first and last calendar entries.